When loading a device description file, a pulse element without a period attribute breaks loading, because the missing value is still converted. A self-closing KNX list parameter element is also dropped from the device's parameters. Both forms should load correctly.

In the reader loop, the "pulse" case reads "period" with GetAttribute and always passes it to ConvertionHelper.StringToFloat. When the attribute is absent, GetAttribute returns null. The conversion probably throws on null, or at least produces a wrong value. I'll only convert when period is non-null. That leaves Period at whatever the descriptor defaults to, which is better than replacing a missing value with an invented one.

For the KNX list parameter, the descriptor is filled from attributes. It is probably added to currentDevice.Parameters and replaced with a fresh instance only when the matching end element arrives. A self-closing element produces no EndElement node, so it never gets added. When reader.IsEmptyElement is true, I'll add the descriptor at once and reset listKNXDescriptor. I still need to check that the end-element handling doesn't add it a second time.

Tests should cover a pulse with no period, a self-closing list parameter that appears in Parameters exactly once, and a non-empty list parameter that still gets its parametervalue children.